The UI test fixture cannot yet drive the connection tab the way a user does. It has no way to bring a nested tab page to the front. It has no way to move focus into and out of a text box so that Leave-style handlers run. It cannot answer a folder-picker dialog, and its private-field lookup only looks one base class up. It also cannot capture what a step, or a program it launches, prints on standard output. Tests for new, edit, rename, delete, test and encrypted connections need all of these to observe real behaviour rather than poking at internals.

The fixture already clicks tree nodes and answers message boxes and file dialogs. Respond finds the dialog's owner through the private "owner" field. If the answer starts with "=" and the owner is a FileDialog, it fills "fileNameComboBox" and clicks "openSaveButton". PrivateField reads a field from target.GetType.BaseType only. That works for OpenFileDialog and SaveFileDialog, whose fields sit one level up on FileDialog. It breaks for any class where the field is declared on the type itself or two or more levels up, because GetField returns Nothing and the GetValue call throws. I replace the single BaseType step with a walk up the hierarchy until the field is found. Then one helper serves FileDialog and FolderBrowserDialog alike.

The folder browser is a separate case. The answer should set SelectedPath and then click its "okButton". I test for FolderBrowserDialog before FileDialog so the order of the checks is explicit. The existing "=" fallback for other dialogs stays as it is. The names "okButton" and "fileNameComboBox" are private fields of the Windows Forms implementation the tests run on. If a field is missing, the lookup loop reaches a Nothing type and fails with a null reference. That is acceptable for a test helper but worth remembering.

The connection tests need the connection tab visible before they press buttons, or controls on hidden pages may not behave as they would for a user. Show walks from the page up through its parents. At every TabPage it sets the parent TabControl's SelectedTab, so nested tabs open inward-out rather than in the order clicks would. Then it pumps messages. Leave focuses the box and then another control, and pumps messages, so validation or leave handlers fire naturally. Calling the handler directly would skip whatever the form wires to focus changes.

The connection test button probably starts external programs whose output goes to the process's standard output, not to Console.Out. Redirecting Console alone would miss that. So Output saves file descriptor 1 with dup and points it at a temporary file under work with dup2. It also swaps Console.Out for a StringWriter. Then it runs the action, waits up to five seconds for either target to receive anything, sleeps briefly to let a child finish writing, and restores both in a Finally. This relies on libc, so it is tied to a Unix-like runtime such as Mono. That matches how these tests run, since the dialogs are driven through private fields too. Leaving descriptor 1 redirected after an exception would break later output, which is why the restore must be in Finally.

The form code has its own fragility that these tests expose. Reports created without statements have sqls set to Nothing. Looping over tmpReport.sqls.Values then throws during rename, delete checks and SQLNeedChange, so those loops should iterate If(sqls, New Hashtable). Lookups of a missing connection or report can return Nothing, so the ID checks need a Nothing guard first.

The tests should pin down several things. A new connection is saved and survives a restart. Reserved, quoted, short and duplicate names each show their exact message and leave the config file untouched. Renaming updates every statement's connection, even with an empty report present. Deletion is refused while a statement uses the connection, and a confirmation prompt is shown when none does.